Device-type checks across the app compare DeviceTypeId against bare numbers, with 1 meaning band and 2 meaning scale. Only comments explain what those numbers stand for, so the code is hard to read and easy to get wrong. Every check should read as band or scale by name, with no change in behaviour.

In this dialog check, the code looks up the user's first device whose DeviceTypeId equals 1. A trailing "//1-band" comment and the comment above the lookup are the only things that say what 1 means. If there is no such device and the NeedToShowActivityDialog flag equals "true", the dialog shows. The same literal 1 appears in the other band checks, and the scale checks use 2, in fragments, adapters, sync code and the SQLite device query. I will compare against the named DBEnums.DeviceType values instead, Band and Scale, cast to int since DeviceTypeId is an int. I am not changing the property's type, because it also maps to the DbDevice records and to server contracts.

The values must match exactly, with Band as 1 and Scale as 2, so I need to check the enum's underlying values before relying on it. The cast should compile away and leave behaviour unchanged. That includes the missing-key risk on the flag's Equals call, which I am deliberately leaving alone. A simple test should confirm that a user holding a type-1 device still suppresses the dialog, and that DeviceType.Band and DeviceType.Scale cast to 1 and 2.